The time-series store that reads and writes series to Access databases is hard to follow. Its locals have names like num4, text2, list2 and num, and the date helper it calls on AccessDatabase is called smethod_26, which says nothing about what it does. Please give these descriptive names so a reader can see what each holds and what the helper produces. The project's other UI and helper classes get the same cleanup. This is a readability change only: no query, stored value, filtering rule or progress behaviour should change.

The store works in three places where the names get in the way. The first is the loop that copies rows into timeSeries.Time and timeSeries.Value, which keeps the parsed float in num4. The second is the write path, which builds DELETE and INSERT text with AccessDatabase.smethod_26 around each DateTime. The third is the product-metric match, where text through text4 are compared against Code, Name, Path and Description. The flagged-value reader is similar: it fills list and list2, and TryParseValue hands back num2 and num. Each of these names only makes sense after reading how the variable is used. The comments next to them already explain the rules, such as zero for empty or unconvertible text, the 0x8000 and 0x2000 flag bits, and the factor scaling. Only the identifiers lag behind.

I'm renaming rather than restructuring. The names follow what each value is. The parsed float becomes value in both the reader and the insert loop. The four metric columns become code, name, path and description, matching the properties they are compared with. The two lists become times and values, and the out parameters become value and flags. The date helper becomes FormatAccessDate, because its result goes between # delimiters in the SQL. Its body and output stay exactly as they are. I'm leaving list3, the alias used in the scaling loop, as it is, along with the loop indices, the comments, and every condition and constant.

The method rename reaches beyond this file. smethod_26 is a static on AccessDatabase, so its declaration has to change and every caller across the project has to follow, or the build breaks. I still need to search for other call sites. Other classes get the same kind of cleanup: ProjectControl parameters such as dateTime_2 and bool_8 become time and enabled, FavoriteManager's control_ and dictionary_ become host and filters, and MapControl's tproject_0 and stringBuilder_1 become project and log. Names whose purpose is still unclear to me, like FormRaingage.smethod_13 or items.method_2, stay as they are for now. I'd rather not guess a meaning into them.

Local renames in C# can collide quietly, so each one needs a check. value is only a contextual keyword, but it must not shadow or clash with another local or parameter called value in the same method. That matters most in the insert loop and the flag reader. path, name, code and description are common names too, so I need to confirm the metric-matching method doesn't already declare any of them in an enclosing scope. The same goes for flags, times and values. The compiler catches a duplicate declaration, but it would not catch a rename that happened to bind to a field of the same name, so I'll read each scope.

None of this should change behaviour. Empty or unparsable text still becomes 0 in the first reader. Rows with bit 32768 or 8192 set are still dropped without advancing the progress counter. Scaling still applies only when Fn.Factor is greater than 0 and not 1. SetData is still skipped when times is empty. The INSERT format string and its arguments keep the same order, so the SQL text is identical.

A test should pin down that the renamed date helper returns the same string as before for a few representative DateTimes, since the queries depend on it. Round-tripping a series through the write and read paths should give the same times and values. Reading a table with empty values, flagged rows and a non-unit factor should give the same filtered, scaled lists. Beyond that, a clean build of the whole solution is the main check that every caller was updated.